For a few commands the progress bar does not move as the work runs. Storage optimization, component store cleanup and the Microsoft Store cache reset sit at zero and then jump to done. The step names the estimator expects for them probably don't match the step names the scripts report. Separately, arguments sent to /run are only recognised when the client uses the exact capitalisation of each key, so "Mode" and "mode" behave differently. Progress for these commands should follow what the script reports, and argument keys should be accepted whatever their case.

ProgressEstimator keeps a table that maps each command id to named steps and their weights. For single-step commands, progress depends on the reported step name matching that table entry. The entries for storage_optimize ("ReTrim/조각 모음"), cleanup_components ("컴포넌트 정리 (StartComponentCleanup)") and store_cache_reset ("Microsoft Store 캐시 초기화") are descriptive labels. They are probably not the strings those scripts emit as their step markers, so the estimator never sees the step start and only completion moves the bar. The fix is to make the table use the names the scripts actually print: "최적화", "DISM_STARTCOMPONENTCLEANUP" and "실행". I could change the scripts to print the nicer labels instead, but the scripts are the source of truth for what runs. Changing the table keeps the script output stable for anything else that may parse it. The catch is that these labels may now show up in the UI as plain step names, which is an accepted cost.

In the /run handler, args is currently req.Args itself, or a new default-comparer dictionary. That means key lookups in LegacyArgSanitizer.TrySanitize and in the command are case-sensitive. I'll build a new Dictionary from req.Args using StringComparer.OrdinalIgnoreCase. This gives case-insensitive lookups everywhere downstream. It also means the sanitizer no longer mutates the deserialized request object in place.

There is one edge case. If a client sends two keys that differ only by case, the copy constructor throws. That surfaces as a server error rather than a 400. I should check whether that matters enough to catch and report cleanly. A null Args still becomes an empty dictionary. The null checks on req.Cmd and the sanitizer-then-registry order stay the same.

The accompanying script fixes have to land together with this. They replace the HKU: drive with Registry::HKEY_USERS, filter Appx packages by PackageFullName, and pass PSPath straight to Remove-Item. Tests should pin three things. First, each of the three commands reports intermediate progress when its script emits the matching step name. Second, /run treats "Mode" and "mode" the same in the sanitizer and the command. Third, a null Args still runs.